Writing a string metadata value that contains an apostrophe, such as "Ann's", produces a broken update expression. Setting a string attribute to null throws. String values should round-trip intact, including apostrophes, and a null string should be stored as empty.

Right now UpdateValueExpression quotes the value only when Value is a string at runtime. It wraps the value in single quotes without escaping, so "Ann's" becomes 'Ann's', which ends the literal early. For a string-typed T holding null, the `is string` check fails, so the else branch calls Value.ToString() and throws NullReferenceException. I plan to also take the quoted branch when typeof(T) is string, which routes a null string there. Inside that branch I'll double each single quote, casting with `as string` and `?.Replace`, so that null formats to ''. Other reference types with null still reach ToString and throw. I'm not changing that here, and I'll update the comment to match.

The tag tool builds its own expression by hand, so it needs the same doubling. A test should write "Ann's" as an attribute and "Bob's" as a tag, read both back, then write a null attribute and expect "".